When the previewer's audio/video player is recreated, it starts again from the beginning and loses its playback position. A recreated player should resume at the sample it was on. That way things like recreation on resize or on demand don't jump the user back to the start.

CreateAudioVideoPlayer in the previewer already has a currentSample value that it reads before disposing the old player. It never reapplies it, so the new player begins at the start. Play gets around this: when MustBeRecreated is true, it reads CurrentSample into previousCurrentSample, recreates the player, and seeks back itself. Every other caller loses the position. The fix that needs the fewest changes is to seek to currentSample inside CreateAudioVideoPlayer, once the new player's event handlers are wired up and before result is set to true. The editor's data class gets the same restore, so the two stay in step.

I skip the seek when currentSample is 0 or less, since there is nothing to restore then. Play still runs its own seek after recreation, which means its rewind at the end can still override the restored position. I need to rewrite the comment there to say that. A test should recreate the player at some middle sample and check that CurrentSample is the same afterwards. It should also check that Play at the last sample still rewinds to 0.